Animation failure reporting passes bare integers like 5 and 6 as error codes, so nobody reading the code can tell what a code means or whether two call sites mean the same failure. The codes should be named and shared, and the reported values should stay consistent.

In the end-level popup animation, the failure branches call FailWith with raw numbers. If one of the animations is null, the code is 5. If animationComponents itself is null, the code is 6. Both branches show the same Lang.animationErrorAnimatedViewNotFoundMsg. The numbers say nothing on their own, and the same 5 appears in sibling code for a missing animationComponents. So the meaning has to be inferred from context. A shared enum of animation error codes fixes this. I am replacing the literals with its named members: ANIMATED_VIEW_NOT_FOUND for the missing child animation and ANIMATED_VIEW_PARENT_NOT_FOUND for the missing container. The panel lightning code and the other popup paths get the same treatment, so every call site uses one vocabulary.

This file probably needs a using for the namespace that holds the enum. The panel file imports Zalrelor.Sherlock.Game.Controller.Animation, and that still needs a look here. Two points are worth checking. First, the sibling code treats a null animationComponents as ANIMATED_VIEW_NOT_FOUND, while this file treats it as the parent case, so the two disagree. Second, whoever consumes these codes may rely on the old integer values. A test should confirm that the enum members keep the values 5 and 6, and that each failure branch reports its intended member.